Other parts of the application need to ask the product key service questions it cannot answer today. They need to know whether a named feature is licensed, what item limit the key sets for a feature (domains in particular), the stored key in its encrypted form, and whether a candidate key entered for a customer is acceptable before it is saved. Without this, that logic gets repeated or reaches into the key's internals.

Right now ProductKeyService offers a parameterless IsValidProductKey and a way to read the stored key, and callers have to combine these themselves. I want small members for the common questions. HasFeature asks the existing parameterless validity check and only then consults the key's feature access. Its documentation should say it throws the way IsValidProductKey does when no key can be read, rather than quietly returning false. GetLimit returns null when the key sets no value for a feature, so "no limit configured" stays distinct from zero. GetDomainLimit is a thin wrapper for the "Domain" entry. GetEncryptedProductKey returns the stored system parameter value as it is. A second IsValidProductKey overload takes a customer name and a key that has not been saved yet, which lets a settings screen check input before it writes anything.

The Authorization using looks unused here, so I drop it. The overload should return false, not throw, when the key cannot be read. Tests should cover these points: an unreadable candidate gives false, a missing limit gives null, and HasFeature is false for an invalid key. I still need to look at how callers currently do these checks so they can move over to the new members.